The image and statement requests to the docs/images service format their query values using the device's culture. On devices set to some locales, the transaction amount can go out with a comma as the decimal separator, and the statement date goes out in a locale-dependent format. The service should receive a dot-separated amount and an en-US short date no matter what the app language or device settings are.

Right now the transaction image request builds its "amount" query parameter with a plain amount.ToString(), and the statement data request builds "documentDate" with statement.Date.ToShortDateString(). The existing comments already say both of these follow the current culture. So the same call produces different query strings depending on the phone's locale. A comma decimal, or a day-first date, probably gets rejected or misread by the backend. The cause is the implicit culture, not the values themselves.

For the amount, I'll pass CultureInfo.InvariantCulture so the separator is always a dot and there's no grouping. For the date I considered invariant too, but the invariant short date pattern is MM/dd/yyyy, which zero-pads. So I'll format with "d" under an explicit en-US culture to get M/d/yyyy. I'm assuming that's the form the service expects, and that's worth confirming. This needs a System.Globalization import, and I'll update the comments to match. A test should set CurrentCulture to something like de-DE or fr-FR and check that the query carries something like "12.5" and "3/7/2024". It should also check that a day-first culture doesn't swap month and day.